The barrel firing test that loads a torn paper cartridge only checks the ball and the gunshot sound. It never sets up the muzzle smoke, the over-fire particle burst or the visual-only ignition jets, so those parts of a shot can break without any test failing. The test should configure them and check that each one fires with the expected counts and at the muzzle. Also, "pour N grains, then drop in one ball" is written out by hand in many barrel and shot tests; one short shared step should replace it.

In the paper-cartridge case of the barrel tests, the cartridge is torn with two powder chunks left and touched to the barrel. The test then shoots and checks several things: a single "Ball(Clone) fired at 225", exactly one line containing "from (0.00, 0.00, 1.00)", the default profile x value, one "gunshot tail 4", and an empty barrel afterward. It leaves MuzzleEffects, MuzzleOverFireSystem and IgniteProjectile_NotVisible unset, so the firing code for smoke, over-fire and the non-visible ignite projectiles never runs under test. Those effects are a large part of how a shot looks, and a regression in any of them would go unnoticed.

I plan to set these fields up in the same test, just before Shoot(3), so they share the loading and timing that already exist. MuzzleEffects gets one Smoke_Flintlock entry at Standard size. MuzzleOverFireSystem gets a ParticleSystem part named "OverFire" parented under Gun.transform. IgniteProjectile_NotVisible gets a "Jet" object carrying a BallisticProjectile, which should let each jet log its firing the same way the ball does. The new checks are these: the smoke clone emits 2 at (0.00, 0.00, 1.00), OverFire emits 4, and "Jet(Clone) fired at 300" appears four times. The count of "from (0.00, 0.00, 1.00)" then goes from 1 to 5, probably the ball plus four jets all leaving from the muzzle. I will read these numbers from what the barrel actually produces, not derive them. The existing ball, profile, tail and empty-barrel checks stay as they are, so the ball's behaviour is still pinned alongside the effects.

An alternative is a separate test just for effects. I would rather not. The paper-cartridge shot is already arranged with a known powder amount and frame count, and its assertion on the muzzle-origin count has to change once jets exist anyway. Keeping everything in one test makes that shared count easy to explain. The zero-projectile check right after Shoot(3), followed by Frames(4), also still applies, so the effects are checked after the same delay as the ball.

The other part is the repeated loading sequence. Grains(Barrel, n) followed by Touch(Barrel, Prop("flintlock_shot")) appears in the basic load test, the squib rules test, both overpressure loads, the heavy-recoil drop test and the shot test with 10 grains. I will add a Load(int grains) helper to the FlintlockTest base next to Grains, documented as powder and one ball down the first barrel's muzzle, and replace each pair with it. This is a pure refactor: the order stays grains first, then ball. The Touch(Barrel, paper) call is different and stays, and so does the separate pan priming in the shot test.

The refactored tests should pass unchanged, because their powder and projectile assertions, such as 3 grains and 1 loaded projectile, still hold. The expanded paper test pins the emit counts, the jet count and speed, and the smoke position at the muzzle.